The frame handlers for quote and Top20 frames cast every incoming event argument to the quote or Top20 type up front. They do this even when the frame turns out to be a subscription or Top20 request. The cast should happen only where it is used, so each handler is clearer and does no needless work.

Today _QuoteFraming_OnNewFrame declares ev as e cast to QuoteEventArgs before it checks the type. _Top20Framing_OnNewFrame does the same with Top20EventArgs. Both handlers then test e with "is" and pass ev to OnQuoteFrame or OnTop20Frame. For the other branches, such as SubscribtionEventArgs or RequestTop20EventArgs, ev is computed and never read. It holds null there, and that is harmless but misleading to someone reading the code.

I will drop the early local and cast inline in the call, so the cast runs only inside the matching branch. Pattern matching could fold the test and the cast together, but it depends on a newer C# version than the rest of this code appears to target. The inline "as" keeps the current style. Behaviour stays the same: the subscriber gets the same object, and the other branches do not change. A test should check that each event still fires with the original argument instance.